The MPP v2.1 power transfer test identifies Qi packets and tester events by casting raw numbers to MsgType: 0x03, 0x06, 0x0FE1, 0x0FE2, 0x0FFF, 0x1002, 0xFF2800, 0xFF8400, 0xFF8F10 and 0xFF7800. A reader cannot tell which packet each lookup expects without checking the decoder. A typo in one of these numbers would still compile and would quietly turn a check into "not found." Every message type in this test should be written by its name, and the test's behaviour must stay exactly as it is today. The other MPP test files need the same treatment.

The power transfer test locates phases and packets through GetExpectedQIphase, GetExpectedPacketfromPhase, GetExpectedLastQIMessage and plain Find/FindLast predicates. Each of these takes a MsgType argument. Today that argument is always a hex literal cast to the enum. The comments around the code explain what the search is for, but the literal does not say it. For example, the first power transfer phase is found with (MsgType)0x03. The 128 kHz detach and the later detach phase use (MsgType)0x0FE2. The renegotiation GET requests use (MsgType)0xFF2800, and GetExpectedLastQIMessage then tells them apart by data bytes 4 and 3.

A cast from an arbitrary integer is never rejected. A wrong digit produces a valid-looking MsgType that matches nothing, so the lookup returns null and the dependent steps are skipped instead of failing. The comments even warn that a null PT_Phase_1 skips everything from power transfer onward. Names make a typo a compile error and make each check readable.

I will switch every cast to its named member: Control_Error, Shutdown, Ping_Detected, Power_Control_Hold_off, Load_Ramp_End, MPP_XCEV_Ideal, Get_Request, Extended_Power_Receiver_Capabilities, Extended_Power_Transmitter_Extended_Capabilities and Power_Loss_Accounting_Parameters. I considered adding local constants in this file, but the file already compares against named members such as MsgType.ACK in the ECAP response check. Local constants would also have to be copied into every test that uses the same values. Using the enum keeps one source of truth across the MPP tests. This is a rename in intent only. Each name has to carry exactly the value it replaces, and I still need to check that against the MsgType definition rather than assume it. Two points need extra care. 0x0FE2 appears in three places, and the detach message lookup relies on using the same type the detach phase was found by, so all three must move to the same member, Shutdown. 0xFF2800 is shared by both GET requests and the negotiation phase lookup, so all of those become Get_Request. If a value has no member yet, or two members share a value, that needs sorting out in the enum first.

The cast (MsgDecodedEnum)0x0F used for the PCH off-time element is a different enum. I am leaving it as it is for now, so this pass stays limited to MsgType.

The other MPP test files carry the same kind of literals, some in decimal. 16721920 is the same value as 0xFF2800 and 16745472 is the same as 0xFF8400. They should move to the same names in the same pass, so identical packets are spelled identically everywhere. Once they do, any comment elsewhere that says message types are cast directly will be out of date and should be reworded.

A test should pin down that each named member equals the numeric value it replaces. In particular, Control_Error is 0x03, Shutdown is 0x0FE2, Ping_Detected is 0x0FE1, Load_Ramp_End is 0x0FFF, MPP_XCEV_Ideal is 0x1002, Get_Request is 0xFF2800, Extended_Power_Receiver_Capabilities is 0xFF8400, Extended_Power_Transmitter_Extended_Capabilities is 0xFF8F10 and Power_Loss_Accounting_Parameters is 0xFF7800. Beyond that, running the test against a known capture should give the same phase indices, the same PASS or FAIL results and the same time windows as before.